The PLVC device items in the project overview are mostly empty shells. Port name, IP address, base device, the three extensions and the identifier always read as null, and writing them does nothing. The header is blank. Several getters refer to an undefined `that`, and the baud rate is read from a name that does not match the stored setting. Selecting a device with a screen, such as the scope or batch processor, does not bring that screen up. Each item should show its device name and read and write its settings from the project configuration. Selecting an item should open or focus its screen.

Right now most of the PLVC item's properties are stubs. PortName, IpAddress, BaseDevice and Extension1 to Extension3 return null and have empty setters. The Identifier property does the same, and GetIdentifier returns null while SetIdentifier ignores its value. GetHeader returns null, so the text the tree item shows is empty. The numeric getters for DeviceIndex, NodeId, BaudRate and DeviceHandle call DeviceHelper.GetParameterValue with `that`, which is not an identifier here, so they need to pass `this`. The BaudRate setter already calls GetParameterByName and SetParameterValue, so those helpers need a real definition.

I want a single source of truth: the device's configuration data in ViewModel.Configuration, keyed by the item's UniqueIndex. The Scope item is moving to that same store in place of its own item list. GetParameterByName finds the Datum whose Id matches the name. It returns null when there is none, so each getter becomes a null-conditional read of Value. Each setter becomes a guarded write through SetParameterValue, which stores value?.ToString(). The string properties read the raw Value directly. The typed ones go through DeviceHelper.GetParameterValue<T>. It unwraps Nullable, converts with the invariant culture, and returns default(T) for a missing or empty value or for a FormatException or OverflowException. A bad stored value then simply reads as unset instead of throwing out of a binding.

BaudRate reads "BaudRate", which is probably not the id the configuration uses for this setting. I'm switching both the getter and the setter to "ConnectionBaudrate" and updating the doc comment, because the two lookups must use the same string. The BaseDevice and extension setters must also notify their change handlers. They return early when the datum is missing, so the handler fires only after a real write.

For Identifier, I'm keeping the value in an `identifier` field behind the virtual GetIdentifier and SetIdentifier, so subclasses can still override the storage. GetHeader shows DeviceName when it is non-empty and falls back to base.GetHeader() otherwise. The tree item base now builds its header from an image and a TextBlock that PropertyChanged fills from GetHeader, so this override is what makes names visible.

Selection is the new behaviour. Scope and BatchProcessor now set UserInterfaceType to their keys. In OnSelected, after the base call, I raise OnFocusRequested with a request only when UserInterfaceType is non-null, so items without a screen stay quiet. GetUserInterfaceRequest builds the type, an id of type plus "_" plus a device id, and a parameter map holding that device id and the PlvcManager singleton. The device id falls back in order: the item's own Identifier, then the parent DeviceBase's Identifier, then the parent's UniqueIndex, then the item's UniqueIndex. A child screen such as the scope therefore attaches to the device it belongs to, and the id stays stable, so the UI manager can focus an open screen instead of opening a second one. I'm also adding a System.Windows using for RoutedEventArgs, LANRITRO.Devices.Plvc for PlvcManager, and a Parameter alias for Datum.

Tests should pin down DeviceHelper's conversions. "5" should give 5 as int?, an empty or missing value should give null, and "abc" should give null. For byte? both "300" and "-1" should give null, because conversion to byte rejects any value outside its range. BaudRate should read and write the "ConnectionBaudrate" datum. A setter whose datum is missing should change nothing and not call its handler. GetHeader should fall back when DeviceName is empty. The request id should follow the fallback chain. It still needs a check what ViewModel.Configuration[UniqueIndex] does when the key is absent, since a throw there would surface from every getter.